The Part3 constructors name their locals inconsistently and misleadingly: a paper-prefix value is called `q2`, and the full eight-digit question id is called `paperNumber`. Anyone reading them mistakes a question id for a paper number. The names should say what each value is and match the other part classes.

Both Part3 constructors build a question id the same way. They take a value of 1000 plus a paper index: from the argument in `Part3(int papernumber)`, or from `random.Next(1001, xnum)` in the parameterless one. They append "0301", parse the result, and pass it to `LoadQuestion`. The parsed value is a question id such as 10030301, yet it is called `paperNumber`. That is confusing next to the `papernumber` parameter. The prefix is `q2` in one constructor and `xnum` in the other, so the two read differently for no reason.

I am renaming the prefix to `xnum`, the string to `idString`, and the parsed value to `id`. The same names go into Part1, Part2, Part4 and Part5, where `q`, `j` and `paperNumber2` play the same roles. Behaviour does not change: the concatenation, the parse and the random bounds all stay the same. Any existing test that paper 3 loads 10030301 should still pass, and no new test is needed.